Several gameplay scripts wrap plain integer arithmetic in pointless conversions: rounding or flooring results that are already integers, multiplying by one, calling ToString on strings, and looking up components we already hold. I want them cleaned up without changing behaviour, so the code reads honestly and stops misleading anyone about types.

In Enemy, the touch-damage path indexes playerTouchForce with Mathf.FloorToInt(PlayerPrefs.GetInt("playerLevel") / 10). GetInt returns an int, so the division is already integer division. The value is converted to float only to be floored back to int. For non-negative levels the result is identical, and the player level should never be negative. So I'll index directly with the integer quotient. I'm not adding any bounds clamping here. Whether playerTouchForce is long enough for high levels is a separate question that still needs a look.

The same cleanup fits elsewhere. In GameRules, Mathf.RoundToInt((comboCount - comboCount % 10) / 10) % 10 becomes comboCount / 10 % 10. In Gems, 1f * 0.1f becomes 0.1f. The PurchaseManager localizedPriceString values are already strings and don't need ToString. In Helper, helperText is probably already typed as Text and can be assigned directly, though its declaration needs checking. A test should pin the touch-force index and the combo tens digit for values such as 9, 10, 19 and 99 before and after.